Ships whose weapons come already mounted from their prefab, such as a spawned Wraith with its chaingun, end up with guns that the ship never updates each frame. Those weapons sit dead: they don't fire, heat up or tick. Separately, when the local player's ship is destroyed, no respawn prompt appears, so the player has no cue that a click will respawn them. Both should work during normal play.

In the ship setup loop, each weapon mount is cloned with ShipComponent.CreateInstanceFrom. If the mount holds a component, the mounted weapon is also cloned and assigned through the MountedWeapon setter. That setter only mounts the clone. The mount's children list still references the original prefab weapon, and the clone never gets the mount as its parent or this ship as its owner. The per-frame update walks children, so it never reaches the clone. I will keep the original in a local, assign the clone, swap it for the original in the mount's children, and call Init with this behaviour and the mount. I'm not changing the setter itself, because other callers, probably equip or reparent paths, may already manage children themselves. If the original isn't in children, Remove simply does nothing.

When the player's ship dies, the code already starts EnableRespawn through Player.local. I'll also call PlayerShipUI.local.ShowRespawnMessage(true) so the prompt fades in and a click respawns. Tests should check three things: after setup, a mount's children hold the clone and not the original, and the clone's Parent is the mount; a spawned Wraith's chaingun actually fires; and the prompt shows on the player's death.